Spawning prefabs goes through explicit casts on the result of Instantiate, such as (PlayerSoundManager), (Wata), (BombWater), (SentiGun) and (GameObject), throughout the Splash scripts. These casts are redundant noise. Drop them so spawning code reads cleanly and stays correctly typed without manual casting.

Right now the player script writes `soundManager = (PlayerSoundManager)Instantiate(playerSoundsPrefab[charaNumber])` and `water = (Wata)Instantiate(wataPrefab)`. The bomb, sentry-gun and level-gimmick spawners follow the same pattern. The casts probably date from the non-generic Instantiate, which returns a plain Object. Unity's generic Instantiate<T> already returns the prefab's own type, so a typed prefab field like wataPrefab or sentiGunPrefab yields a Wata or SentiGun directly. The casts add nothing, and they hide the fact that the compiler can already check the type.

The fix is simply to drop the cast and let overload resolution pick the generic version. Changing the fields' types is not needed. This only works where the prefab reference is strongly typed. I need to confirm that playerSoundsPrefab is an array of PlayerSoundManager and that bullets holds GameObjects. If any field is declared as Object, removing the cast would fail to compile. There should be no change in behaviour, so a successful compile plus a quick play test of spawning water, bombs and sentries is enough.